Applying a web log-on policy table through SetLogInPolicyForSites does not make those sites the user's stored sites. Websites left over from before the call remain, and the sites and credentials in the policy are not reliably stored. After the call, the user's sites should match the policy exactly.

For each URL in htWebLogInPolicy, the method now fills a WDSProfile from the WebNamesAndStatus entry (user name, user ID, password), adds it to objWDSWebsite, and then starts fresh profile and website objects. That website never gets attached to objWDSUser, and the method ends with a bare Commit() on the CWebsiteLogOnDatastore instance. The policy's sites are probably never persisted, and whatever the user already had stays untouched. The fix is to add each finished website to objWDSUser before it is replaced, and to end with UpdateUser(objWDSUser) so the datastore takes the user's site list from the policy rather than merging into it. I still need to confirm that UpdateUser replaces the stored sites instead of appending to them.

The test should register an old site first and then apply a policy that holds only new.example.com. It should check that GetWebsiteNames returns just that name, and that the site's single profile carries the name, user ID and password from the policy.